Chained calls on a converted result are handled only in part. Each copy of the "convert the member chained after a call" step knows just one type: the string one handles only System.String, and the StringBuilder ones handle only System.Text.StringBuilder. So chains like s.Replace(a, b).Trim(c) or sb.Insert(0, a).Append(b) convert fully in one place and only halfway in another. All copies should behave the same for both types.

Today ConvertFollowingMembers looks for the '(' at or after memberPosition and finds its matching ')' with Brackets.FindClosing. It returns unless a '.' follows the ')'. It then handles only System.String, by calling ConvertStringMethod on the substring from expressionStart to the ')'. AddUtilityImports in ExpressionConverter and _g462._m43 repeat the same search with their own bracket helpers, but only for StringBuilder. Each copy therefore drops the type it was not written for, and the three have drifted apart.

I am not adding a StringBuilder branch to each copy. I am putting one shared ConvertCallResultMember on _g706 and making all three methods one-line forwarders, keeping their existing signatures so that callers do not change. The ExpressionConverter header comment also has to name _g706._m43 instead of _g462._m43. The shared method still needs a look: it must keep the early returns for no '(', no matching ')', and a ')' at the end of the text or not followed by '.'. It must also pass expressionStart by ref, since a conversion can shift it. Tests should cover a string chain and a StringBuilder chain through each entry point, a call with nothing chained after it, and unbalanced parentheses.